The report sheets no longer compile against the House model. House.JudgeMethod is compared to a JudgeMethod enum member that the model no longer offers. The sheets need to match how the model stores the judge method, so that pillar counts are still refreshed for the wall-plus-other-elements method.

Right now the general sheet and the 仕様 (_sen) sheet recompute per-storey pillar counts only when _house.JudgeMethod equals JudgeMethod.保有水平耐力比. For any other method, the old values stay in place. The printer code is being aligned with the House model in the same way. It already compares JudgeMethod against plain integers: 0 means walls only, and 1 means walls plus other elements (Pw + Pe). So the property is probably an int now, and the enum comparison no longer type-checks. The method this branch cares about corresponds to 1.

I will compare against 1 in both places so the two sheets stay consistent with each other and with the printer. A named constant would read better than a bare 1. But the printer uses raw integers, and a local constant here would only duplicate a meaning the model should own. I also still need to check that nothing else in the project refers to the old enum.

The behaviour should stay the same. Pillar counts from the north/south and null-pillar lists are refreshed only for method 1. Method 0, or any unexpected value, keeps the previous counts. A test should check exactly that split on both sheets.